Tests for the sales archive cannot yet follow a flow that shows message boxes. Reopening a till document shows prompts that need a Yes or OK answer, and without an automatic responder the test blocks on the dialog. The test helpers should answer such boxes the way a user would.

The test data module already has a timer-based helper started with tmr.Start(), and it hands back disposables such as Restore for the settings folder. A dialog hook like OnDialog needs a specific form type. Message boxes are different: they are one internal form type, and the archive test probably hits one or more confirmation or information prompts whose count and order I would rather not pin down. So I want a general responder, used through Using, that runs for the whole scope and stops when disposed.

A 50 ms WinForms timer polls Application.OpenForms for visible forms whose type name is "MessageBoxForm". That type is internal, so I match on its name. For each one it sets DialogResult to Yes if the box has more than one button, otherwise OK. The three-button case also gets Yes. Disposing stops the timer. The test using it should also check that the reopened till document has the right rows.